When an administrator moves a document type, including a system one, from section C to section D in the document-type editor, the add-document dialog in an employee's personal file should treat that type as a section D type. It should require a group before the document can be sent, just as other section D types do. This has to hold after the type list is re-read following the save. Otherwise documents could be filed without the group that section D expects.

The add-document dialog, ImportFilesPropertiesViewModel, decides whether sending is allowed from the chosen document type's section and, probably, from whether a group is selected when that section is D. The type list it offers comes from Cache.DocumentTypesCache. So whether the rule applies depends on the section stored for the type after AddDocumentTypeViewModel saves it. Section C's system types are the likely weak spot. I need to check whether the editor actually saves a changed section for a system type. I also need to check whether the cached type, once RefreshCache re-reads it, carries the new Section object and not just a stale SectionId or section. If either is wrong, the dialog still sees C and enables Send without a group.

I want a test that follows the real path instead of building a DocumentType by hand, because a hand-built type would skip exactly the part that goes wrong. The test opens the editor the way its control does, with UserControlLoaded and a recording message box. It picks section D from SectionsList, saves, and asserts DialogResult. After refreshing the cache it opens the dialog for an employee with a real temporary file, selects the same type by Id, and checks three things. The section name must be "D". SendButtonIsEnabled must be false with no group. Choosing a group must enable it. The temporary file is deleted at the end.